A player's achievements cannot be browsed properly. The "My Completed Achievements" row on the achievements screen opens a list that holds only the latest badge, not everything the player has completed. From that list the same row leads back to the remaining list, and which player is being viewed is dropped along the way. The statistics header should lead to the achievements screen, with the latest badge, the completed-list row, a "Remaining Achievements" title and the remaining badges. The completed row should open a full completed list for the same user, where tapping a badge opens its page.

Right now, selecting the navigation row in RowSelected calls NavigateTo on AchievementsVC. It passes a one-element array holding mostRecentAchievement and flips tableType to the other value. So "My Completed Achievements" shows a list built from one badge rather than the player's completed set. From there the row points back to the remaining type, and nothing carries userId. The most-recent and section-title cases of RowSelected are fine; the navigation case is the broken one.

The data source also has no layout overrides in this class. It keeps headerRows, hideMostRecent and hideNavigation, but there is no NumberOfSections, RowsInSection, GetHeightForRow or GetCell to turn those into rows. I'll give the main screen four sections. Section 0 is the most recent badge, section 1 the navigation row, section 2 the "Remaining Achievements" header, and section 3 holds one row per achievement. For the completed type there is a single section of achievements. Hidden header rows get height 0 and dequeue an AchievementHiddenCell, so the section indexes stay fixed whether or not a header is shown. Achievement rows are 120 on iPad and 80 elsewhere. The most recent row is 150 or 100, and the other header rows are 80 or 50. The navigation cell uses the localized "Completed_Achievements_My" string, which defaults to "My Completed Achievements".

For the completed list I'm adding a constructor that takes the items and an int table type. It keeps the items in order through AchievementsResult.GetAchievementsFromList, which turns null into an empty list. It also sets both hide flags. I'm not reusing the existing constructor's header logic, because a completed list has no latest badge and no further link. AchievementAt(indexPath) reads achievements[indexPath.Row]. That is correct in both layouts because achievement rows only appear in section 3 or in the lone completed section. That is also why the new AchievementsTableDelegate can use it without caring about sections.

I'm not keeping the toggle-with-an-array approach. It has no user, it has only the one badge, and it ping-pongs between two types of one controller. Instead the navigation row opens AchievementsCompletedVC and sets its UserId through the NavigateTo init callback. That controller then probably loads the completed category itself through AchievementsService (CategoryTypeCompleted is "completed"). The statistics header gets an Achievements StatsNavigationButton that pushes AchievementsVC with the same userId. It fills its count by calling ClientServices.RetrieveAchievements and counting the entries where Completed is true, and it skips the count when Achievements is null.

Edge cases to watch. If the fetch fails, the result comes back with the Exception status and ErrorText, and the lists should end up empty rather than crash. The count label just stays blank. The section-title string "Remaining Achievements" is hardcoded, unlike the navigation text, which is localized. The controllers still need a look to confirm they pick the right table type and hook the delegate up for the completed list.

Tests should pin down several things with alice's seeded data. The header count shows 1. Row 0 0 shows LATEST BADGE with First Victory, row 1 0 shows "My Completed Achievements", and row 3 0 shows Expert with 5/6. Tapping row 1 0 opens AchievementsCompletedVC listing First Victory and not Expert. Tapping its first row then opens AchievementVC for First Victory.